Ranking quests (world, world boss and guerrilla raid quests) only carry an int for their ranking reward, so there's no way to say which item is given and how many. A quest's reward and target item/mob fields can also be null. The new quest screens (list, hand-in selection, progress) read these fields, so each quest needs to describe its ranking reward item and count, and always have its reward and target entries present.

Right now QuestElement has rankingReward as a plain int. That can carry one value, not an item plus a count. The reward and target slots are three QuestRewardItemInfo fields and six QuestTargetInfo fields (rewardItem1–3, targetItem1–3, targetMob1–3). None of them has an initializer, so they start out null unless whoever builds the element fills them. The new quest UI calls things like QuestUtil.GetQuestProgress and QuestUtil.CreateFinishItemUniqueID with a QuestElement, and those probably read target items and mobs on every quest. A missing slot would then throw instead of just counting as empty.

I'll replace the int with a small nested RankingReward struct holding itemID and num. That keeps the item and its count together and gives me a value type with no null state. A pair of loose ints on QuestElement would also work, but it would scatter the concept. I'll give every reward and target field a fresh default instance. Whatever fills quest data, whether the loader, deserializer or asset, and anything that read rankingReward as an int still needs a look and updating. A test should load a ranking quest and check itemID and num, and check that an element built with no data has non-null reward and target slots.